The test suite has no coverage of ending a quarter. Wanted are tests for: advancing the date, paying projects, filling the statements and histories, autorun on the timer, the "osu" debug toggle, the market-info box, and viewing financials. These tests play the game through shared per-test state, so they must not run at the same time.

The test helper module already runs each test's play on its own thread, so each test gets fresh default form instances. It answers message boxes and keeps their text in Messages. It can also start a new game and invoke private handlers by name through Run. What it lacks is a way to end a turn the way the player does. Running simulation_End_Turn leaves the financial statements and messages forms open. So I want a helper that runs it and then closes both forms. I also want a Press helper that feeds Simulation_KeyPress a character, since autorun ("a") and the debug toggle ("o", "s", "u") are keyboard driven.

A project test needs a sector with no city and no deposit. I scan x from 2 to lx-1 and y between the tropic circles for land_Type 2 with land_Deposit_type 0. If none is found, I throw instead of returning a bogus point. Messages and the simulation state are probably shared, so I disable xunit test parallelization assembly-wide. Tests should pin down the new quarter, the cash after project costs, the income-statement text, and that autorun stops on the second press.